In the ad example script, the "ad loaded" log messages for rewarded video and interstitial ads are built by joining two string literals ("... content " + "ready"). This is awkward to read and to search for. Each should be one plain literal, and the logged text must not change.

HandleOnRewardedVideoLoaded and HandleOnInterstitialLoaded each pass Debug.Log a concatenation of two constant literals. The output is exactly "Rewarded ad content ready" or "Interstitial ad content ready". The split adds nothing at runtime, because the compiler folds constant concatenations anyway. It does hurt anyone searching the codebase or logs for the full message, since a grep for "content ready" misses these lines. Merging each pair into a single literal fixes that and keeps the logged text identical, including the single space before "ready".

I am leaving everything else alone. That covers the mixed indentation in the interstitial handler, the unsubscribe calls that follow, and the comment about handlers detaching themselves. Behaviour is unchanged, so there is no real logic to test. At most, a check on the log output should confirm that both messages read exactly as before, so that anything matching on them keeps working.